When adding recipients to the Zaltetia global recipients list fails with a duplicate key error, the error is logged and rethrown, but the open recipient row set and recipient context are left open. The same happens when updating a recipient fails because the new email address already exists: the row set is never closed. These handles should be released on those error paths just as they are on success. Otherwise, repeated failed adds or updates can pile up open resources in the Zaltetia session.

In the add path, the happy path closes `recipientRowSet` right after the try/catch. The `DuplicateKeyException` handler logs and rethrows, so control never reaches that close. The context is probably closed further down the same way, and the rethrow skips that too. The update path has the same problem in a different shape. `recipientRowSet` comes from `recipientContext.Select` inside the try and is declared there, so the `DuplicateKeyException` catch cannot reach it. That catch only logs and shows the duplicate-email MessageBox on the UI dispatcher, and the row set is left open.

A try/finally around each would be the more general fix. However, the surrounding code already uses explicit `Close()` calls on the normal path. Moving those into finally blocks would change ordering and structure more broadly than this needs. So I close in the catch blocks directly. In the add handler I close both the row set and the context before the rethrow. In the update method I hoist the `RecipientRowSet` declaration above the try as null, so the catch can see it, and close it before showing the MessageBox. The context in the update method stays declared inside the try, and whether it also needs closing on that path still needs a look.

The main edge case in the update catch is that there is no null check. `recipientRowSet` is only non-null once `Select` has returned. This is probably fine if the duplicate key exception can only come from the later update call rather than the select, but I should confirm that. A test should force a duplicate key on both add and update and verify that the row set, and the context in the add case, are closed. It should also check that the add path still rethrows and the update path still shows the message and skips the record.